Two problems with the text-to-PDF conversion. First, blank lines in the source text vanish from the output: paragraphs run together, and a file with many empty lines produces fewer pages than it should. The code comment says blank lines keep their spacing, but they do not. Second, when generation fails partway, for example because the font file cannot be loaded, the source file and the target PDF stay open. A retry that writes to the same target path then fails. Blank lines should take up space, and a failed run should release both files.

Right now the generator gets a PdfWriter for a FileStream it creates inline, opens the document, and sets metadata. It then builds a BaseFont from fontPath with IDENTITY_H and no embedding, and adds one Paragraph per line read from sr. Only after the loop does it call sr.Close() and document.Close(). The comment beside those calls already admits that an exception leaves things open. CreateFont is the most likely call to throw, since a bad fontPath makes it throw. When it does, the reader and the output FileStream stay open, and nothing holds a reference to the stream that could close it.

To fix that, I'll keep the FileStream in a local variable and wrap everything from GetInstance through document.Close() in a try/finally. The finally closes sr and the stream. I'm keeping document.Close() inside the try rather than moving it to the finally. Closing a half-built document after a failure would probably throw on its own and hide the real exception. Closing the raw stream is enough to release the file. On the normal path document.Close() probably closes the stream already, so the second Close in the finally should be a harmless no-op. I'm writing explicit Close calls rather than using blocks to match the surrounding style, and because sr comes from earlier in the method.

The blank-line problem comes from new Paragraph("", font). iTextSharp probably treats an empty paragraph as having no content and gives it no height, so consecutive empty lines collapse. Passing a single space when str is empty gives the paragraph a real line of height in the chosen font. Lines that are only whitespace already have content and stay as they are. str can't be null here, because ReadLine is only called while EndOfStream is false.

For tests, I want two checks. The first is a GBK file with one text line, a long run of newlines, and a final line, rendered at CUSTOM_SIZE; its page count should show the blank lines taking space. The second is a run with a missing font path that should throw an IOException, followed by a normal run to the same target. The second run should succeed, which proves the earlier failure released the file.